The FactoryWeb script is hard to follow because several locals have cryptic or misleading names. There is `nll` for the arc angle, `rb` for a created primitive, `object2` for a stringified value, and `_hasReqs` and `canbuild` for build-check results that don't mean what their names suggest. There is also a counter, `indb`, that is incremented but never read. I want these cleaned up so the code reads honestly. Behaviour must stay exactly the same: same cubes, same arcs and loops, same build-button text. This is a readability pass only, so future edits to the factory web aren't tripped up by the names.

Right now the setup loop over GlobalData.FactoryDefs keeps two counters, `indb` and `picCount`, and increments both once per factory. `indb` is never read anywhere in the lines I'm touching. Before deleting it I still need to search the class to confirm nothing else reads it. If that holds, it is dead state that only makes a reader wonder what it counts. `picCount` stays.

Several names actively mislead. In the build-button loop, `_hasReqs` holds the string returned by GlobalData.CanBuildFactory and is compared against "ok". It is a status string, not a boolean about requirements, so `buildStatus` fits better. The array from getFactoryBuildReq is called `canbuild`, but it holds what is required. Index 0 is a name, index 1 a quantity shown in parentheses, and index 2 a robot count. Calling it `required` makes the formatting of strCanBuild read naturally. In the arc and loop code, `nll` is the angle fed to Mathf.Cos and Mathf.Sin, so `angle` says that directly. In makeBlockAll, `rb` suggests a Rigidbody but is a GameObject from CreatePrimitive, so `block` fits. In the details loop, `object2` is already a string, the result of concatenating string.Empty with the value, so `valueText` describes it.

I considered going further and restructuring things the code hints at. The switch in makeBlockAll has a "cube" case identical to the default. The two loop-drawing blocks duplicate the angle math. The string-concatenation trick could become an explicit null check. I'm leaving all of that alone. The task is naming only, and any structural change risks behaviour drift in rendering or dictionary contents that is hard to eyeball in a scene. The existing comments, including the one about concatenation turning null into an empty string, stay accurate after the renames.

Edge cases are minimal because renaming locals doesn't change semantics. I do need to make sure each new name doesn't collide with anything already in scope. `angle` sits inside for-loops in methods that also use `p` or `newPosition` and `start`. `block`, `required`, `buildStatus` and `valueText` need the same check against other locals and class fields in their methods. A field named `angle` or `required`, for instance, would be shadowed silently rather than fail to compile. So I'll grep the class for each name before committing.

Nothing outside the file should need to change. All of these are method-local variables, and the public surface — the GlobalData calls, the dictionary keys like "factory_def_id" and "icon", and the GameObject names — is untouched. The "factory_" prefix in goLookup and the "@"-joined button string stay the same.

For verification, the best check is behavioural equivalence. For a given mission id, the buildButtons list should contain the same strings as before. That covers the "(qty) name", "(n) Robots" and combined forms, plus the empty case when neither index 0 nor index 2 has content. The loop positions should come out identical for a fixed loopRadius and numArcSteps: x running 0 to numArcSteps-1 over 0 to 2π, and y starting at 0.5 above the start point. makeBlockAll should still return a sphere only for "sphere" and a cube otherwise. It should also be named as passed.